In the image picker handler btnChooseImage_Click, the OpenFileDialog is held in a variable named SFD. That reads as "save file dialog" and uses an uppercase local name. Anyone reading the code is led to think it saves something. The local should have a name that matches what it is, in the usual local naming style. This is part of a wider naming cleanup across the views. Behaviour must stay exactly the same.

Today btnChooseImage_Click creates an OpenFileDialog but calls it SFD. It sets the filter from Prevod.OFD_FilterSlike and uses DefaultImagesFolder as the starting folder when that setting is neither null nor empty. After a successful ShowDialog it saves the chosen file's folder back to settings and puts the file name into ImagePath, imagefiletextbox and blkImageFile. The name SFD suggests a save dialog, and the uppercase form doesn't match how locals look elsewhere. I'll rename it to ofd, which pairs with the OFD prefix the filter resource already uses. I'll also keep it short, like the rest of this small handler. A longer name such as openFileDialog would work too, but ofd keeps the lines readable.

This is purely a rename inside one method, so every use of SFD has to change together. That covers the filter, InitialDirectory, ShowDialog and both FileName reads, plus the GetDirectoryName call. No other member in this handler is named ofd, so there is no clash. I'll leave the try/catch and the settings check as they are. There is nothing new for a test to cover; a build plus a manual pick of an image, checking that the text box, label and remembered folder update, is enough.